The treasure tile's tap handler is named GotBotten, which is unclear and tells a reader nothing about when it runs. Its name should say that it handles a tap on the tile, so the component reads consistently with the clearer names going in across the UI components.

Today, Initialize builds the border sprite and registers GotBotten on it as the tap trigger, through an EventDelegate. The method itself branches on type, and its summary says it relies on _treasure, which only the Treasure setter assigns and Sync does not. So GotBotten is simply the handler for a tap on the tile. It is a public method whose name hides that, so I'm renaming it OnTap. I'm leaving its body and its summary alone, since this is purely a name change.

I'll update the EventDelegate registration and the comment above it so they refer to OnTap. Because the method is public, other code may call GotBotten directly, or bind to it by name. I still need to search the project for those references, including any tests. A test only needs to confirm that tapping the border sprite still reaches the handler and that behaviour for each type is unchanged.